The socket-sending code in the report collector service is hard to read. Locals have cryptic short names such as `sc`, `iep` and `l`, and the return value of `Receive` is stored in a variable nobody reads. Related task classes also create DAOs they never use and filter on a bare task-type number. We want these classes to read clearly, with descriptive names and no dead locals, and with exactly the same runtime behaviour: the same connection, message bytes, single receive and socket shutdown.

Today this method builds a TCP socket named `sc` and an endpoint named `iep` from `_IpAddress` and `_Port`, and connects. It builds a message from `endFlag`, an action character 0x01, a character `l` converted from `applicationPara.Length`, and the parameter text. It encodes that with code page 28591, passes it through `Crypt.EnCrypt`, sends it, and calls `Receive` once into `rData`, storing the count in `rCount`, which nothing reads. The `finally` block shuts the socket down only if it is connected, then closes it.

This is a readability pass, so I am renaming rather than restructuring. `sc` becomes `socket`, `iep` becomes `serverEndPoint`, and `l` becomes `length`. I keep the `Receive` call but drop the unused `rCount` assignment. I am not wrapping the socket in `using` or moving the `Connected` check. The existing `finally` block, with its guarded `Shutdown` then `Close`, already expresses the intended teardown, and changing it risks altering behaviour on connect failure. Naming the local `socket` shadows nothing here, because the type is `Socket`, and the sibling sender already uses that name, so the two stay consistent.

The matching cleanups go in the sibling classes. The batch sender's filter gets `(int)EnumTaskType.BrivoVanScheduleBatch` in place of the literal `1`, which I still need to confirm maps to 1. Its unused `recLength` goes. The `ScheduleDAO`, `CollectorGroupDAO` and `CollectorDAO` instances that are created but never used get removed, and the `TestTask` summary comment gets updated to match. Any test should pin down that the bytes sent are identical to before for a given `applicationPara`. It should also check that a socket that fails to connect is still closed without `Shutdown` being called.